The implementation classes in NetScriptFramework.SkyrimSE.Implementations (for example impl_1e99_MenuEventHandler) currently refer to game interfaces such as MenuEventHandler and BSIntrusiveRefCounted as if they sat in the global namespace. Those interfaces should be referenced as members of NetScriptFramework.SkyrimSE instead. That keeps the game API out of the global namespace, where it can collide with other assemblies.

At present impl_1e99_MenuEventHandler derives from global::MenuEventHandler. Its cast-offset method compares the requested type with typeof(global::MenuEventHandler), which maps to offset 0, and with typeof(global::BSIntrusiveRefCounted), which maps to 8. Any other type returns IntPtr.Zero. The explicit Registered property is also qualified with global::MenuEventHandler. The interfaces are meant to live under NetScriptFramework.SkyrimSE, so every fully qualified reference here has to name that namespace.

I'm keeping the explicit global::NetScriptFramework.SkyrimSE prefix rather than dropping to short names. The class lives in the child namespace Implementations, so short names would probably resolve, but fully qualified names stay unambiguous and match how these files are written. The typeof checks matter most. If the base list changes and a comparison is left on the old name, the project may still compile while the cast quietly returns IntPtr.Zero. The offsets themselves, 0 and 8, stay the same. The same rename applies to the sibling implementations (MenuOpenHandler, the anonymous_namespace callbacks, IFadeDoneCallback, IMessageBoxCallback) and to a using BSScript directive. The interface declarations probably need checking too. A test should confirm that casting to MenuEventHandler returns Address and casting to BSIntrusiveRefCounted returns Address + 8.